The export test that checks a product's category and manufacturer lists sizes its page with the product-service count. It should take its page size from the export view's own record count, so the test depends only on the export path it checks.

Right now the test inserts a product with two category mappings and one manufacturer mapping. It then calls new svcProduct().CountAllProducts() to get a total and asks vwExcelExport.GetProductsForExport(false, 1, total) for a single page holding everything, then picks the row by sku. The page size comes from a different service than the query it feeds. That service's count may not match what the export view returns, for example if the view filters rows differently. If the view has more rows than the product count, the page can miss the new sku and Single fails for a reason unrelated to the lists.

I'll keep one vwExcelExport instance and pass export.GetTotalRecs(false) as the page size, using the same false flag as the export call, so the count and the page come from the same source. The assertions stay as they are: "7;" and "8;" appear in CategoryList and ManufacturerList equals "5;". Whether GetTotalRecs counts exactly the rows GetProductsForExport pages over still needs a look.